The world boss screen has no test coverage. A test should open it from the journey tab and confirm that it lists the server's bosses by their table names, for example "Bandit Lord Boss" and "Desert King Boss", along with the suggested fighting power. Without this, regressions in that view go unnoticed.

The world-feature tests in JobsWorldTests already use a fixed pattern. Each one gets to a screen through JobsMainTests.Home() and GameFixture.Click with an expected-text condition, then asserts on the returned UI dump string. Job41 covers monster siege, but nothing opens the world boss view. I plan to add a Job40 test ahead of it so the numbering stays in order. It goes home, clicks downView/journeyTabBtn and waits for the map name "Green Vale". It then clicks JourneyView/bossBtn and waits until a bossName rich text field reads "Bandit Lord Boss".

From there I check that the dump also has a second boss, "Desert King Boss", so the test shows the whole list is filled and not only the first entry. I also check that suggestFightingPower reads "2300". Those exact strings probably depend on the server's boss table data. If that data changes, the test needs updating, and that is acceptable. This is a test-only change, so the game code stays as it is.